The FunctionSpecTable lookup methods have names that don't match what they do. StructComplex fetches by id, InitMainMenu fetches by name, TestQuantize tries an id and WithFallback makes unknown placeholders. Callers read as nonsense. Rename them so each name says what it does, with behaviour unchanged.

Right now FunctionSpecTable exposes lookups under names that hide their purpose. StructComplex(255) returns the generic user-defined-function spec, and StructComplex(4) is the one-argument entry used for the unary mutator. InitMainMenu resolves a function name to its spec or null. TestQuantize reports through an out flag whether an id is registered, and it routes ids with bit 0x8000 to MacroFunctions. WithFallback creates, under one lock, a cached "Unknown" + id placeholder. DbgEnd is the count of built-in id slots. Nothing is wrong with how these work. The problem is that every call site, like the lambda-call and user-function paths in this file, reads as if it does something unrelated.

I'll rename them to GetById, GetByName, TryGetById, GetUnknown and IdCount, and keep the signatures and bodies as they are. That means updating every caller: this file, the xls adapter, the token converters and the formula parser, plus the doc comments that mention the old names. The project has to compile with no old names left. Existing formula-parsing tests should pass without any change.